The elapsed and remaining time readouts show wrong hundredths when the millisecond part is under 100. For example, 50 ms appears as ".50" instead of ".05", so the display jumps around within each second. Both readouts should always show the correct hundredths of a second.

Both time readouts turn _pos into a TimeSpan and build minutes, then two-digit seconds, then a fractional part. The fractional part formats time.Milliseconds with "00" and keeps the first two characters. That only works when milliseconds has three digits or is zero. For 123 it gives "12", which is correct. For 50 it gives "50" when it should be "05". For 5 it gives "05" when it should be "00". So every nonzero value below 100 ms is misread as a larger fraction of a second.

The fix is to pad milliseconds to three digits with "000" before taking the first two characters. Then the first two characters are always the hundredths, truncated rather than rounded, so 999 shows "99" and nothing rolls into the seconds. The same expression appears in both readouts, so I need to change both. A test should format positions such as 1.005, 1.050, 1.123 and 1.999 seconds and expect the fractional parts ".00", ".05", ".12" and ".99".